Today, when FindByPK or FindByPK1 gets both a projection and an extraWhere, the filter runs against the projected new(...) type. It can only name columns that the projection lists. Callers want to filter on any entity column, even one they don't select. The behaviour should be the same across all the generated ADB data-access classes.

Right now findByPK builds the key query, then Select("new(" + projection + ")") runs, and only after that does Where(extraWhere) run. Because of that order, the dynamic Where is parsed against the anonymous projected type. A filter on a column the projection leaves out probably fails to parse. The comment above the code even documents this limit. The cause is just the order of the two calls. The fix is to apply Where to the entity first and then project. Wrapping the filter into the projection, or forcing callers to add filter columns to the projection, would be clumsier and would change the shape of the result.

FindByPK1 has to get the same reordering so the SQL that GetCommand builds matches FindByPK. I also need to fix the comment, and the same change goes into every sibling class. When there is no projection or no filter, nothing changes. A filter that names only projected members should still work, as long as those projected names match entity member names. A test should pass a projection that leaves out a column, filter on that column, and check that a matching row comes back and a non-matching one gives null.